The generated Sdk.Ebx files alias the metadata attributes (EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute) from the global namespace. That no longer matches where these attributes live. The generated types need to reference the attributes from their actual namespace so the SDK builds and the type metadata resolves correctly.

Each generated file in Sdk.Ebx opens with four using aliases that bind EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute to global::-qualified names with no namespace. The attributes are probably declared under FrostySdk.Attributes. If so, those global:: lookups don't resolve and every generated type that uses the attributes fails to compile. Keeping the alias form and only changing the target to global::FrostySdk.Attributes.X is the smallest fix. The attribute usages further down each file keep their short names and stay untouched. A plain using of the namespace would also work, but it could let other FrostySdk types collide with generated names in Sdk.Ebx. The explicit aliases avoid that.

The same header appears in many generated files, so every one of them needs the identical edit. The generator template that emits this header still needs a look, so the next regeneration doesn't bring back the old form. A test should check that the SDK compiles. It should also check that reflection on a generated type finds the FrostySdk.Attributes versions of the Guid and Hash attributes.